When the top HUD or the HUD indicators component is switched off and then on again, its periodic loops do not come back. After re-enabling the top HUD, the checkpoint autosave never runs again. After re-enabling the indicators, the digital readouts stay frozen. Both loops should resume whenever the component is enabled again. Otherwise a sailing boat stops being saved, and the distance-to-destination and speed figures go stale.

Both components start their loop by name only once. The top HUD starts it in Start (checkpointCheck with a 60 s step). HUD_indicators starts it in its startup routine (DigitalIndicators with 0.2f). Each component's OnDisable stops its coroutines, and the HUD_indicators comment says StopAllCoroutines there ends the loop. Start runs only once, so a disable/enable cycle kills the loop and nothing restarts it. The fix is to move each StartCoroutine call into OnEnable, with the same name and argument. The top HUD already has an OnEnable that resets save_game, _outOfBounds and only_port, so the call goes at its end. HUD_indicators needs a new public OnEnable.

I could add a restart in the disable path or a guard flag, but pairing the start with OnEnable mirrors the stop in OnDisable. It also means there is never a second copy running. One thing still needs a look: OnEnable runs before Start, so anything the loops read on their first step, such as ratios or guiRatio values, should probably not be needed before Start has run. The 60 s and 0.2 s waits likely cover that.

The tests should toggle the component and check the loop still works. For the top HUD, flip enabled off and on early in a career run, then check that exactly one "@@ Saving game..." appears and the boat is stored. For the indicators, disable them, wait, re-enable, sail, and assert that _distanceToDestination tracks the real distance to the port.